When the player dies, the "VOUS ETES MORT" screen keeps launching a respawn on every GUI pass for the whole wait. As a result, the player is moved to spawn and the team score message is sent many times instead of once. Each death should lead to exactly one respawn and one score update.

The OnGUI-style method draws the death box and button, then calls StartCoroutine_Auto(RespawnAfterDelay()) unconditionally. The death condition stays true for the two-second WaitForSeconds, and the GUI method runs at least once per frame, so dozens of coroutines pile up. Each one teleports to spawn2.position, finds "1Chat" and sends "Equipe_score" with totdes, which probably inflates the score. It also resets sol and sol_stop repeatedly.

I'll add a private bool guard, reapparition. I set it at the very start of the coroutine, before the yield, so the next GUI pass already sees it, and I clear it after the final resets. That way a later death can respawn again. Keeping the guard inside the coroutine keeps the gating in one place. If GameObject.Find returns null, the coroutine would throw and leave the flag stuck, so that path needs a look. A test should check that one death produces a single Equipe_score message.